Printed reports come out wrong when the library runs on Mono. Cell rectangles and grid lines land where the millimetre configuration puts them, but the text in the head, table header, data rows, table footer and foot is misplaced and mis-sized, so it no longer sits inside its cells. The print preview has the same fault. Reports should look the same on Mono as on .NET: each text at its configured font size, inside its configured cell, on paper and in the preview alike. Otherwise the library's reports cannot be used on Linux.

Right now printDoc_PrintPage sets ev.Graphics.PageUnit to GraphicsUnit.Millimeter. Every RptConfig value (margins, heights, cell Rects) is in millimetres, so they draw with no conversion. The text goes out through graphics.DrawString, using each CellItem's own Font (sized in points) and its Align StringFormat. That happens in five places: the head, table-head, table-foot and foot loops, and the data-row loop that formats m_dataSource values.

The cause is libgdiplus. It places text in device units whatever the PageUnit is, so only the text misses the millimetre page unit. Lines and rectangles go through the page transform and come out right, which is why only the text is off.

So I stop relying on PageUnit for the scaling. The page keeps the device's own unit, and a world transform carries millimetres to it. When printing, the device unit is points, so the scale is 72 / 25.4 per millimetre. In the preview the graphics is a pixel surface, so I use GraphicsUnit.Pixel and DpiX / 25.4. The PrintDocument's PrintController.IsPreview tells the two cases apart. I call ResetTransform before ScaleTransform so the page never inherits an old transform.

I could instead convert every coordinate by hand at each draw call. That spreads unit arithmetic through all the loops, and the cell Rects are integer Rectangles, so rounding would creep in. One transform keeps all the millimetre code as it is.

Text still needs care under the transform. A font in points would be scaled by the world transform a second time. So I add one private helper that every DrawString call goes through. It builds a temporary Font in GraphicsUnit.World at SizeInPoints * 25.4 / 72, which is the same size in millimetres, so the transform sizes it like everything else on the page. The helper disposes the font in a using block, because it is made once per cell, per row, per page. Family, style, brush and StringFormat stay as they were. All five call sites switch to the helper, including the data-row one, which keeps its try/catch around String.Format.

Some edge cases need a look. m_pen is used for grid lines and is now scaled by the world transform too, so its width ends up in millimetres. Probably fine for a thin pen, but I should check how it is created. The preview's DpiX assumes square pixels, which is normal. Anything else in the page handler that measures text or uses the graphics directly would also see the new units, so I'll check the rest of the file for MeasureString or similar.

A test should print a real report through the default printer, a cups-pdf queue writing to a PDF directory. It should wait for the job to clear lpstat and then check the resulting PDF. Page count through pdfinfo should match the rows per page implied by CellHeight and the margins, with and without pagination. Ideally the test also checks that the text extracted from the PDF lands inside its configured cells. The preview path deserves its own check, since it takes the pixel branch.